When a rider's horse model finishes loading while a server-side transformation is in progress, the rider is dismounted, but the freshly loaded horse model is left orphaned. It is neither attached nor returned to the pool. This leaks models and pool entries and should be fixed so the model is released properly.

In the SpawnerHorse load callback, the code checks m_IsServerTransformerIng on MiracleTransformerMessage. If it is set, it logs a message, calls HorseChange(roleId, 0, 0) to force a dismount, and returns. The m_h_model transform it was handed is never used in that path. It is not parented to the rider, and nothing gives it back to MiracleSpawnerHorse. So every mount attempt that races a transformation probably leaves a stray horse instance in the scene, and the spawner's pool loses that entry.

The fix is to hand m_h_model back with MiracleSpawnerHorse.Instance.Despawner before the forced dismount. I would not destroy the object directly, because it came from the spawner and should go back through it. I'll update the comment to say the model is returned to the pool. I still need to check whether HorseChange with horseInfoId 0 tries to despawn a current horse, and make sure it can't touch this same transform twice. A test should mount during a transformation and confirm no horse object remains and the pool count is restored.